The gameplay form's public method for showing or hiding controls is named isGamePlayControlsVisible. The name reads like a boolean query rather than an action, and it does not say which controls it affects. It should have a clear imperative name, and every caller, including the options form's mode radio buttons, should be updated so the project still builds.

On the gameplay form, isGamePlayControlsVisible(bool status) is a void setter. When GlobalVariables.GameON is true, it probably shows or hides the answer buttons. The "is" prefix suggests a property or query, so call sites like isGamePlayControlsVisible(false) read as if they test something. I'm renaming it AnswerButtonsVisible to say what it toggles. I'm not turning it into a property because a call with an argument keeps the change small, and the body stays exactly as it is.

Because the method is public, callers in other files need updating too. In the options form, the rbMode1 and rbMode2 handlers call it through FGP after getfrmGamePlay(), passing true for mode 1 and false for mode 2. Inside the gameplay form, the end-of-round paths and alblBuzzerNo_TextChanged also call it. I still need to search for any other references, including designer or reflection-based ones. No behaviour changes, so a successful build plus a quick check that toggling modes still shows and hides the buttons is enough.